When an app definition is copied from another app, the copy leaves out its extension order and its suppress-at-domain-root setting. Its dynamic properties also stay tied to the source, so editing one changes the other. Copies should be complete and independent.

The copy routine assigns CultureCode, Description, Extends, IsConfigurable and the other scalar settings from the source app. ExtensionOrder and SuppressAtDomainRoot are never copied, so a duplicated app silently falls back to whatever defaults those properties have. That probably changes where it is placed among extensions and whether it appears at the domain root. The fix is to assign both properties next to Extends, which they relate to. Further down, when app.Dynamic is non-null, a new Dynamic is built straight from app.Dynamic.Properties. The comment there admits the collection may end up shared, so changes to the copy's properties leak back into the source.

The fix is to pass app.Dynamic.Properties.Clone() into the constructor. Copying the collection inside the Dynamic constructor would also work, but it would affect every caller, not just this copy path. I still need to check that the Clone implementation copies the individual property objects and not only the list. The null branch stays as it is. A test should copy an app with a non-default ExtensionOrder and SuppressAtDomainRoot and assert that both values carry over. It should also change a dynamic property on the copy and confirm the source's collection is unchanged.